The match integration tests cover a custom choice picked in its dialog being answered to the rules engine, but three other player interactions are not exercised end to end. The first is dragging a house card into the drop area during combat card assignment. The second is setting a bid on the track bidding slider and submitting it. The third is submitting a wildling bid and then seeing the Night's Watch total once the wildling resolution is played. A regression in any of these could reach players unnoticed. Tests are wanted that drive each flow from the server request to the answer the client writes back, and, for wildlings, to the displayed total.

The test class already has helpers that build a match and feed it server messages. startMatch takes a board setup callback and init data, piece places a card entity, dialog and scene wire a dialog into the scene, and match.Match.Written records what the client sends back. The existing test for custom choices follows this pattern. I want three more tests of the same shape, each sending a request, driving the UI and checking the reply.

The house card test is the hardest. HouseCardChoiceDialog reacts to a SelectionWithTargetsRequired with TargetType "CombatCardAssignments". A RevealEntityListTargetInformation carries the valid card and its revealed attributes. The dialog needs a fanView, a cardList and a cards array. Rather than load a prefab, I build these by hand. A SubscriptionProvider card gets an Animator, a BoxCollider and a DraggableCard whose dropCollider points at a BoxCollider placed below the screen centre. A FanViewRenderer is set up with that cardList as its container. A MainCamera-tagged camera is needed so pointer positions map to world space. I then call OnBeginDrag, OnDrag and OnEndDrag directly with a PointerEventData at 20% of screen height, stepping the engine after OnDrag and after OnEndDrag so animation and update logic can run. The position is meant to land on the drop area at z 10. If the card's geometry or the camera defaults differ from what I expect, the drop may miss, so that is the part to check first when the test fails. The assertion pins the last written message: a SelectionWithTargets carrying the player as Selection, counter 8, and a single EntityListTargetResponse selecting exactly that card.

Before dragging I wait until the draggable is active in the hierarchy, with a limit of 20 in RunUntil, then step once more. Enabling is probably not enough by itself, since the fan layout likely places cards on the next frame.

The bid test loads a Tests/BidOnTrackDialog prefab. The board is put into SelectionPhase 1 with CurrentlyBiddingOnTrack set to IronThrone. The player also gets an empty HiddenElements list, which the dialog may read. The request is an IntChoiceRequired of kind "BidOnTrackIronThrone" with a range of 0 to 4 and counter 5. Waiting for the slider's maxValue to reach 4 shows the dialog has taken the request. I also check the label reads "bid.ironthrone", which is probably an untranslated localisation key in tests. I set the value to 3 and call Event_SubmitBid. The test then checks that an IntChoice goes out with choice 3 and counter 5, and that the Animator's "BidPlaced" bool is set.

The wildling test covers both halves of the flow. It uses SelectionPhase 2 and a Wildlings card on the playmat. A PlayerHudController and a PresentOverlord prefab are in the scene because the resolution effect probably goes through them. The nightsWatchScore field is replaced with a plain TextMeshProUGUI so I can read it. The submission assertions mirror the iron throne test, with 2 and counter 7. Then an EffectPlayed wrapping WildlingResolutionEffect arrives with scores 2 and 3 for two accounts, and the text should show their sum, "5". I wait up to 10 steps for that, since presentation is likely animated.

The new tests depend on other pieces. The Tests/BidOnTrackDialog, Tests/WildlingBidDialog and Tests/PresentOverlord resources must exist, and LandingTests.Add and PromptTests.Set must be reachable. I still need to check that each is in place and, if not, add it. If DraggableCard reads its pointer camera differently than I assume, the event setup needs adjusting rather than the production code.